In the media library's local images panel, deleting an image only takes its cell out of the list. The image is still recorded in the library's storage, so it comes back the next time the library opens. Deleting should remove the image from the library for good. Image files that other saved data may still use must stay on disk.

Right now both places that give a cell its delete action use RemoveImage. One is CreateCell, for every local cell. The other is the path that makes a placeholder cell with an activity indicator while an import runs and then binds the delete to that same item. RemoveImage only drops the cell from the list. The ImageMetadata entry in Configuration.MainStorage stays, and that entry probably repopulates the panel on the next open. I'll add a DeleteImage wrapper that removes the metadata by item.ElementId and then calls RemoveImage, and both binding sites will use it. I won't change RemoveImage itself, because other code probably calls it to drop a cell without touching storage.

A cell that is still importing may have no ElementId yet, which means nothing is stored for it, so I'll skip the storage removal when the id is null. I won't delete the texture files, because other stored data such as a background template may point at the same textures.

A test should delete a cell, reopen the library, and check that the image does not come back. It should also check that the texture file still exists and that deleting an id-less cell does not throw.